The race test for the end of career mode assumes 40 levels. The game treats `maxCountLevels` (40) as one past the last level, so there are really 39. The test should use the true level count and check three things: the player can reach the last level through Next, the last level offers no Next, and the last level stays unlocked in the career menu afterwards.

The final-level test starts a career race with a hard-coded 39, finishes it, checks that the Next button is hidden, and returns to the menu. Per the clarified `PlayerData` comment, `maxCountLevels` is one past the last level. So the real game has 39 races, and the test scene builder is wrong to build 40 races and a 40-button levels menu. With the builder using a shared `Scenes.LevelCount` of 39, a literal 39 in this test would no longer mean what it used to.

I'll start at `Scenes.LevelCount - 1`, which is probably the second-to-last level. I'll finish it, press Next, wait a few seconds of frames, and finish again. This checks the handoff into the last level, not just jumping straight to it. Then I'll assert that Next is absent and that Menu returns to ChooseGameMode. Last, I'll open Career and assert that `lvl_buttons[Scenes.LevelCount - 1]` is interactable. That pins down that completing the final level does not push `highestLevel` past the menu's bounds and does not leave the last level locked. The menu tests need their block counts and last label adjusted to 39 as well.